When the LogFolder app setting holds a relative path, AddToLogFile writes log files relative to the process's current working directory. Under IIS that location is unpredictable and may not be writable. Logs should always land under the web application's own folder, so they can be found reliably.

AddToLogFile currently reads the LogFolder setting from ConfigurationManager.AppSettings and hands it straight to Directory.CreateDirectory and File.AppendAllText. A relative value is therefore resolved against the process working directory. For a hosted web app that is usually the IIS or worker-process directory, not the site root, so logs end up in an odd place or the write fails. I will anchor the path at HttpRuntime.AppDomainAppPath using Path.Combine. Path.Combine returns the second argument unchanged when it is rooted, so an absolute LogFolder value keeps working as before. I prefer this to Server.MapPath because it needs no HttpContext, and logging may run outside a request.

Some edge cases remain. If LogFolder is missing, Path.Combine probably throws on Nothing, which changes the current failure mode, and that is worth checking. HttpRuntime.AppDomainAppPath is probably Nothing outside ASP.NET hosting, for example in unit tests or console callers. I still need to confirm the file imports System.Web and that the project references that assembly. A test should pin down two things: a relative setting resolves under the app root, and an absolute setting is left as it is.